In the trade history grid's command handler, the "Minimize" branch names its locals with a trailing "2" (imgToggle2, lnkDetails2, grdDetails2). The names look like leftovers and make the branch harder to read next to the rest of the handler. They should match the control IDs they refer to, with no change in behaviour.

Right now the "Minimize" branch finds the imgToggle, lnkDetails and grdDetails controls in the clicked row of grdTradeHistory. It sets the toggle image to bdown.gif with its tooltip, switches the link's CommandName back to "Maximize", and hides the details grid. The only problem is the "2" suffixes. The branch before it probably declares the same controls without a suffix. Because each branch of the if / else-if chain is its own block, the branch can reuse the plain names. I'll rename the locals to match the control IDs rather than pull the lookups into a shared helper. That keeps this a pure rename with nothing structural to review.

The one risk is scope. C# rejects a nested local that has the same name as a local in an enclosing scope. Before renaming, I still need to check that nothing named imgToggle, lnkDetails or grdDetails is declared anywhere in the method body, outside the if chain, or the build breaks. There are no other edits to make. A test, or a manual check, should confirm that after Minimize the details grid is hidden, the image is bdown.gif, and the link's command is "Maximize", just as before.